The input assistant interfaces need adjusting. The base category interface carries the `Sorted` flag, which should belong to the extended category interface. Extended items also need a way to set `Selectable`. Implementers, including test doubles, must keep compiling against the revised contracts.

Today `IInputAssistantCategory` declares `Name`, `EnableStructuredView`, `Sorted` and `GetItems`. `IInputAssistantCategory2` adds the flag methods and `IsEmpty`. I want the base interface to stay minimal, so I am moving `Sorted` into `IInputAssistantCategory2` next to `GetFlag`/`SetFlag`. I am not adding a separate third interface, because every category I know of already implements the second one. Any caller that reads `Sorted` through a plain `IInputAssistantCategory` reference will need a cast or a retyped variable, and I still need to look through those call sites.

For items, `IInputAssistantItem2` gets `new bool Selectable { set; }`. The base item interface probably exposes `Selectable` only for reading. The `new` keyword hides that member, so it does not clash with it. Implementers may need to provide both accessors.

Explicit implementations in the test doubles (PropertyObject.Tests, TaskConfigObject.Tests) have to switch to `IInputAssistantCategory2.Sorted`. A compile-level check is the main test. Beyond that, a test should confirm that `Sorted` is still reachable through the extended interface.